Pressing V to hide every UI layer and then pressing it again shows all layers, including the common layer that an exclusive panel had hidden. The second press should bring back only the layers that were visible before the hide, so the exclusive panel's state survives the toggle.

SwitchShow in DialogManager flips m_showFlag and calls SetActive(m_showFlag) on every layer in _allUILayer. It does not look at each layer's own state. So when ShowLayer(LAYER_COMMON, false) has hidden the common layer for an exclusive panel, a hide-then-show pass through SwitchShow turns it back on. A separate flag per layer that ShowLayer would also maintain could work, but the layers' activeSelf already holds the truth. I'll snapshot it into a bool array of LAYER_COUNT entries at the moment of hiding, then restore from it when showing. Null layers are skipped as they are now.

The test sets up the layers and a TouchController, then hides the common layer. It calls SwitchShow twice and asserts that IsShowCommonLayer is still false. It then calls ShowLayer(LAYER_COMMON, true) and asserts the layer can still be shown normally afterwards.